The library has no way to look up a pin row of the FilPin table by its ID. A sensor or relay knows its pin ID but cannot show the pin name, such as A0 or D0. Reading a sensor should give its pin's name, and callers should be able to tell when a pin ID has no matching row.

The file holds business objects over the alphaFrameWork datalayer, but FilPin has none. ItemFilPinModel already exists with id and name fields, and it is built from a search string. I will add a small reader class. It builds its Fields from the constructor's search string and has a Read(idToFind) that runs a parameterised SELECT ID, Name FROM FilPin WHERE ID = @p0. The file then needs a using for alphaFrameWork. I will not follow the empty-string-on-success convention that Controllers.Read appears to use. Here the caller mostly needs to know whether the pin exists, so Read returns the row count. When there are no rows it leaves Fields as they were.

ID is probably the key, so at most one row should match. If more did, the loop keeps the last one. Sensors.Read and probably Relays.Read still need a look, so they fill Pin.name through this reader. A test should check that sensor S1 on pin P1 reads back the pin name A0. It should also check that an unknown ID returns zero and leaves the fields unchanged.